Many source files carry using directives for namespaces and static classes they no longer use, including ChnCharInfo. This produces compiler noise and makes the project's real dependencies hard to see. The files should import only what they use, and behaviour must stay exactly the same.

This file imports ChnCharInfo and has static imports of Default, CommonMethod and ProgramSearch, which I believe none of its code uses. It also has a using static for FreqRangeModel alongside one for FreqRangeModel.BaseFreqRangeModel. FreqRangeModel seems to be a namespace that contains BaseFreqRangeModel, so I will import it with a plain using and keep the BaseFreqRangeModel static import. I still need to confirm what FreqRangeModel actually is. The same cleanup applies to the other files, which import ChnCharInfo, UsbLibrary, ZALRIVIA.Json, Log, Packet and similar namespaces without using them.

The risk is an unqualified call that quietly depended on a removed static import, such as a helper from CommonMethod or ProgramSearch, or an extension method brought in by a namespace. The compiler will catch these, so the check is a full build with no new errors and no leftover unused-using warnings. Runtime behaviour must not change, and the existing tests should still pass.